Importing students from a CSV file saved in UTF-8, with UTF-8 picked as the encoding in the import window, has no automated test confirming that diacritics in names such as "Kováčová" or "Novák" survive. This is scenario C24. Names are the core data here, and a mangled "č" or "á" would quietly corrupt the class list. I want a regression test that guards this path end to end.

The import tests already drive the real agenda through `AgendaStart.Spusti`, answer dialogs through `a.Odpovedz` with `Raz`, `JeDialogSuboru` and `OtvorSubor`, and reach into `ImportClipboard` controls by field name with `Pole`. The neighbouring eŠkola test uses the same clipboard import window, so C24 fits that pattern. I write a small semicolon-separated file with a header row, `new UTF8Encoding(false)`, containing "Novák;Peter" and "Kováčová;Eva". Omitting the BOM matters, because it forces the combo choice to decide the decoding and keeps auto-detection from rescuing a wrong default. Then I run the `ImportClipboard` command.

Ordering inside the window matters. I set `checkPrvyRiadok` before anything else, so the header row is treated as a header and not imported as a student. The rest goes through `BeginInvoke` so it runs after the form is shown. That sequence clicks "Načítať CSV súbor...", which opens the file dialog that `OtvorSubor` answers. It then selects "UTF-8" in `comboKodovanie`, checks `radioSposobVsetkoNove`, and clicks "Importuj tieto údaje". I pick the encoding after loading, which probably means the combo re-parses the loaded data. That needs a look, and the test pins it down either way. The assertion compares `Ziaci(a)` exactly to "Kováčová Eva" and "Novák Peter", so it checks the diacritics, the order, and that no header row slipped in.